The player's convoy countdown breaks when other players' convoys appear after it in the server's list: those later entries reset it to 0. Also, after the countdown runs out, it should restart cleanly for the next convoy. The countdown should depend only on whether the player has an active convoy.

In the loop over the convoy array, the player's own convoy runs the branch that sets mIsRobGo and calls InitTimer, provided `tc` is at or past its `beginTime`. Every other entry hits the `else` and calls SettMyRobTime(0). Because of that, any entry after the player's own wipes the countdown, and the result depends on list order. Rather than reordering or making two passes, I'll guard the reset with `!mRobPosition.ContainsKey(PlayerInfo.GetInstance().GetGpId())`. This probably works because the own-convoy branch records the player's position in mRobPosition. Entries before the player's still reset the countdown, but entries after it no longer do, and with no own convoy it ends at 0. I still need to confirm that mRobPosition is cleared before the loop, or stale entries will leave the countdown running.

Second, when mMyRobTime reaches 0 the timer stops but the reference to it stays. I'll also set mTimer to null, probably so that InitTimer creates a fresh timer for the next convoy instead of reusing the stopped one. Tests should cover three cases: the player's entry followed by others keeps its countdown; no own convoy gives 0; and an expired countdown restarts for a new convoy.